The path base class carries several duplicate accessors with unreadable names, such as aokc, aojy and aoke, which make calls like the load and save path checks in DistanceCheck hard to follow. Callers should use the descriptive equivalents, and the duplicate aliases should go away.

In DistanceCheck, both LoadFile and SaveFile call GPathCommonBase.aokc(path) to decide whether to open a file dialog. aokc is only a thin wrapper that returns IsValid(obj), the same check as IsSpecified: the path must not be null, empty or whitespace. Switching these two calls to IsValid keeps the behaviour the same. A null or blank path still brings up the FileOpenTool or the SaveDialogHandler, and a valid one goes straight through. I use IsValid rather than IsSpecified because IsValid is the real implementation and the other callers standardise on it.

Since aokc, aojy, aojx, aojz and aokd are being deleted from the base class, every caller in the project has to move over to the descriptive names, or the build breaks. That means IsValid, GetPath, GetDirectory and the rest. Whatever else still calls these aliases probably needs a look. Behaviour does not change, so a test only needs to show that LoadFile and SaveFile still open their dialogs for a null or whitespace path and skip them for a set one.